Block metadata and world-origin parsing break on machines whose regional settings use a comma as the decimal separator. The climate curves and cluster distribution are packed as comma-joined number strings. Under such a locale, each number's own decimal comma collides with the list separator, so the data can't be read back. Parsing a world-origin text like "lat,lon,alt" has the same locale dependence. The bounding-box helper also returns its values in an order that doesn't match its declared tuple names. Output and parsing should behave the same on every machine, and the bounds should come back in the order their names say.

The metadata-building code writes block.UrbanFeatures.ClusterDistribution and the six climate series into comma-separated strings. The climate series are Temperature, RelativeHumidity, WindSpeed, GHI, DHI and DNI, each rounded to 3 places. Every number is formatted with a bare ToString(), which uses the current thread culture. On a German or French system a value like 12.345 becomes "12,345", and a reader can no longer tell where one number ends and the next begins. GetUtmVector(string) has the reverse problem. It splits worldOriginText on commas and then calls Convert.ToDouble with the current culture, so a value written with a dot may be misread or throw under a comma-decimal locale.

The fix that fits the existing format is to pin every format and parse call to CultureInfo.InvariantCulture. I could switch the separator to a semicolon instead. That would leave the numbers locale-dependent, though, and anything already reading these keys expects commas. Invariant culture keeps the wire format that en-US machines already produce and makes every other machine match it. GetUtmVector must parse with invariant culture because its input is comma-delimited by construction, so a decimal comma could never appear there. I need to check that CultureInfo is imported through System.Globalization in this file. I also want to look for other readers of these metadata keys that might parse with the current culture, since those would need the same treatment.

The bounds helper computes minLat, maxLat, minLon and maxLon. Its own comment admits it returns them as minLon, maxLon, minLat, maxLat, while the declared tuple names expect minLat first. Anyone reading the named elements therefore gets longitudes labelled as latitudes. I'll return the values in the declared order and update the comment. This changes behaviour for existing callers. Any caller that was quietly compensating by reading the items in swapped order will now be wrong. I have to go through every call site and use the named elements, undoing any workarounds.

For edge cases, rounding with Math.Round(x, 3) is unchanged, and invariant formatting gives "." as the decimal point and no digit grouping. NaN and infinity format as "NaN" and "Infinity" under invariant culture. That probably matters only if the readers can't parse them, which is unchanged from before on en-US. ClusterDistribution elements are formatted without rounding; I'm leaving that as it is.

A test should set the current culture to something like de-DE, build block metadata, and check that the climate strings use "." decimals and split on "," into the expected count. It should also call GetUtmVector with "52.5,13.4,0" under that culture and get the same transform as under en-US. A separate test should feed the bounds helper known coordinates where latitude and longitude differ clearly, and check that each named tuple field holds the right value.